When loading the settings file, or in a later load routine, fails with an exception, the file stream that was opened stays open. The failure is only traced. The handle leaks, which can keep the settings file locked for later reads or saves. Failed loads should release the file as cleanly as successful ones.

Right now the settings loader opens settingsStream with File.Open inside the try block and deserializes it with XmlSerializer. It closes the stream only on the success path. If Deserialize throws, for example on a malformed settings file, the catch traces "Error loading settings xml" and the stream is never closed. Because the variable is declared inside the try, the catch cannot reach it. So I move the declaration above the try, initialise it to null, and close it in the catch when it isn't null. The null check covers the case where File.Open itself throws. The second routine has a bare catch with an empty body. There I add stream.Close(). That presumes stream is declared outside the try and already opened. I still need to check that it cannot be null at that point.

A finally block or a using statement would be tidier. But the success path already calls Close explicitly, and the save routines in other files follow this same catch-and-close pattern, so I keep the style consistent. A test should feed a corrupt settings XML, let the load fail, and then confirm the file can be opened again for writing.